Every single-value database read in the site repeats the same boilerplate: open a connection from the "connOne" connection string, build a parameterised command, and execute it for a scalar. That includes the category description read. The copies are noisy and can drift apart. Each lookup should state only its query and parameters and keep its current results.

Right now `Read(id, languageId)` opens its own `SqlConnection` from `ConfigurationManager.ConnectionStrings["connOne"]` and builds a `SqlCommand` with `AddWithValue` for @ID and @IDLanguage. It calls `ExecuteScalar`, returns `Response.NotFound` on null, and otherwise sets `Id` and `Description`. The banner lookup and the image redirect page follow the same pattern, so I'm moving it into one internal static helper in GardeTro.Common. It takes the SQL plus `params SqlParameter[]` and returns the scalar or null. Taking parameters directly fits every caller. A lambda-configured command would be overkill for scalar reads.

In this file I drop the System.Configuration using, call the helper with two new `SqlParameter`s, and keep the null check and the string cast. One edge case: `ExecuteScalar` returns DBNull for a NULL column. The cast would fail there exactly as before. The behaviour doesn't change, and I'm not hiding that. A test should still cover a found and a missing category. The site tests probably need their `Site` construction tidied up at the same time.